The NOS, smoke and effect buttons work even when the player has bought none of them, or has already used up what they bought. Each press should count only while some of the purchased amount remains, and do nothing once it is gone. Otherwise boosts are effectively free, and the count of what was used can climb past what was paid for.

Right now `UseNos` and `UseSmoke` in `RelayGUIInput` just increment `consumedNos` and `consumedSmoke`. `UseEffect` increments `consumedEffect`, hides the effects button and sends `SetMyEffect` or `ShowEffect` with no check at all. The fix is to compare three things in the relay: the bought amount (`NOS`, `SMOKE`, `EFFECT`), the already-saved consumed count, and this session's use. A press proceeds only if some of the purchase is left. I'm putting the check in the relay because every button and message path goes through it, so one small helper covers all three boosts. For an effect with nothing left, the method must return before it hides the button or sends the message, so nothing half-happens.

Any test that fires an effect now has to buy one first. The time trial effects test and the multiplayer stunts test each set `EFFECT` to 1. The rule test should check that with one NOS bought, two NOS presses count once, and that unbought smoke and tnt do nothing and spawn no `tnt(Clone)`. It should then force `consumedNos` past the purchase to confirm that overuse is still not saved at game end. While I'm in the time trial tests, I'm also changing the clock test so it doesn't rely on waits landing exactly on whole seconds. With a 0.3 frame time, it steps frames until `TimeLeft` crosses 6 and then 5, checking the white and red text. It then asserts that game over comes between 30 and 30.3 seconds after `startTime`.